Starting a custom game from a scenario preset does not honour the mod setup the menu has just prepared for that launch. The local-mod check, the download, the offline fallback and the session start all look only at the preset's own mod list. A preset tied to a workshop mod can therefore start without the mods it needs. The screen also fails when no scenario entry is selected. A built-in scenario can show as selected even when the preset comes from a mod. I want the session to start with the intended mods, with no crash and a correct highlight.

By the time the launch method reaches the local-mod check, the method already holds a `myModSetup` value. Almost everything after that point ignores it. `MyWorkshop.CheckLocalModsAllowed`, `MyWorkshop.ResolveAndDownloadModSetupAsync`, the `MyWorkshop.CanRunOffline` fallback inside the callback, and finally `MySession.Start` inside `StartSession` all receive `preset.Mods`. I haven't traced exactly how `myModSetup` is built. Probably it is the preset's mods plus whatever the preset's mod origin requires, which would explain why a workshop-backed preset can start without its own mod. Whatever it contains, the prepared setup and the one actually used differ, and that mismatch is the bug.

The fix is to route `myModSetup` through every stage, so the permission check, the download, the offline decision and the session all agree. One option would be to write the setup back onto `preset.Mods`. That would mutate a preset the screen keeps reusing, and it could leak extra mods into a saved preset. Instead I give `StartSession` an extra `MyModSetup` parameter and hand it to `MySession.Start` in place of `preset.Mods`. The preset still supplies the display name and `BaseScenario`, and the workshop items from `result.Mods` still go through unchanged. The only caller is inside the mismatch-mods callback, so the signature change stays contained. I should still search for any other caller before relying on that.

Separately, two places dereference `m_selectedEntry.EntryType` without checking for null. One sets `m_preset.ModType`, and the other decides whether to load a workshop world. The rest of the screen seems able to reach these paths with nothing selected, for example when the preset refers to something not in the list. Adding a null guard to each condition makes them fall through to the non-world branch. `ModType` then stays `None`, and the normal preset path runs. That matches what the comments already say for non-world entries.

The list-building code marks a scenario-definition element as selected whenever `m_preset.BaseScenario` equals the definition's id. A preset that comes from a mod probably carries a `ModId` and can share a base scenario with a built-in entry, so the built-in row lights up too. Requiring `!m_preset.ModId.HasValue` in that comparison leaves the highlight to the mod's own element. I won't change the workshop-item branch. Entries with neither a workshop item nor a definition still produce no element, as the comment notes.

Edge cases include an offline session whose setup contains local mods, where the check should pass. They also include an online session where the extra mods contain a local one; that should now be rejected with the existing message box, whereas before it slipped through. If the download fails while offline, `CanRunOffline` now judges the full setup, so a missing extra mod correctly blocks the start. In that case the callback does nothing and shows no message, which the existing comment already describes. A preset with no `ModId` should highlight exactly as before.

Tests should pin down four things. `MySession.Start` must receive the same setup object that was checked and downloaded, not `preset.Mods`. The two `EntryType` paths must not throw when `m_selectedEntry` is null. A preset with a `ModId` must not mark the matching built-in scenario element as selected. Finally, local-mod rejection should be tested against the full setup in online mode.